In the map screen's reset check, the flag that decides whether stored star counts get wiped is called `condition`, which says nothing about what it tracks. It should have a name that says what it means, so readers can follow the reset logic without tracing the loop.

`CheckForReset` walks levels 1 through 85 and asks `ScoreManager.GetStarsFor(i)` for each. When a level has zero or fewer stars, it sets the flag to false and breaks. Otherwise it sets the flag to true. If the flag is still true after the loop, it writes 0 to the `KEY_LEVELSTARS` + "License_1_" + level prefs for every level up to `GameConstants.LevelCount`. So the flag means "every checked level has at least one star," but the name `condition` hides that. I'll rename it to `allLevelsStarred`. The same kind of rename is happening in nearby classes.

This is a rename only. I'm not changing the initial value, the break, the bounds or the reset loop. The rename stays local to the method, so nothing else has to change. A test should confirm the behaviour is the same as before: the reset runs only when every level 1–85 reports at least one star, and any unstarred level stops the check and leaves the prefs untouched.